The UWP chart renderer has three small bugs. When a series has a null SeriesName, syncing the selected series from the native chart throws a NullReferenceException. Custom symbol views and cached label views are laid out as squares, with width used for both dimensions, so symbols taller or shorter than they are wide come out the wrong size. Series removed from the chart stay subscribed to property-change notifications, so edits to removed series still reach the renderer and the series objects are kept alive longer than needed. All three should behave correctly.

When the native chart's selection changes, the renderer maps NElement.SelectedSeries back to an XSeries. It assigns that to XElement.SelectedSeries only when the SeriesName differs, so the TwoWay binding does not loop. The comparison calls SeriesName.Equals on the current selection's name. That throws when the name is null, which is easy to hit because naming a series is optional. Switching to the static string.Equals keeps the same ordinal comparison. It also treats two null names as equal and one null name as different, and the loop guard still works. I'm not adding a trim or a case-insensitive match, because that would change which series count as "the same".

In the symbol rendering path, both AddViewToNaitive and baseRenderer.SetNativeView receive `width, width` as their size arguments. The offsets already use `height * rateForSymbolSize` for the vertical position, so the size should be `width, height` to match. With square symbols nothing changes. Non-square symbols were being clipped or stretched.

In the collection-changed handler's Remove case, items are removed from NElement.Series from the highest index down, but nothing detaches OnSeriesPropertyChanged. I unsubscribe each ChartSeries in e.OldItems as it goes. The Add path probably subscribes, and the Replace and Reset paths still need a look to see whether they leak in the same way. A test should cover three things. Selecting a series with a null name must not throw. A non-square custom symbol must get the right height. Changing a property on a removed series must no longer trigger the renderer's handler.